In the plot component, two things go wrong. First, the PlotName property returns the raw text of the name box, while validation checks the trimmed name, so a name with leading or trailing spaces passes validation but gets saved with the spaces. Second, when several capture-map settings forms are opened from different rows, confirming one writes its result to whichever row was clicked last, not to the row that opened it. Each form's result should go back to the map and row that opened it, and PlotName should return the same trimmed value that validation checks.

PlotName returns nameTextBox.Text as is, but the validation method trims the text into plotName before running its checks. The existing comment even says the two differ. So "  Foo " is checked as "Foo" but handed out with the spaces. The smallest fix is to trim inside the getter so both use one value. After that I rewrite the validation comment, which would otherwise describe the old mismatch. I assume callers of PlotName want the cleaned value. Whether any of them relies on the raw text still needs a look.

The bigger bug is in the cell-click handler. It stores currentPlotMap and currentMatrixRow in fields on every click and subscribes CaptureMapSettingsFormConfirmed, which probably reads those fields. If a user opens a form for row A, then clicks row B, and then confirms A's form, the result lands on B. I could rewrite CaptureMapSettingsFormConfirmed to take the map and row as parameters, but it probably has other dependencies on the fields. A lighter option is to capture the map and row in locals when the form opens, and subscribe a lambda that puts them back into the fields just before calling the existing handler. That keeps the handler unchanged. The captureMapHandler replacement stays as it is.

Tests should cover two cases. Opening forms for two rows and confirming the first should update only the first row. A name with surrounding whitespace should come back trimmed from PlotName.